The memory advisor's chart page can crash in two places. Under Mono, the form can throw while it is still being built, because a resize runs the analysis before any percentage is picked in the combo. The Print button can also throw straight at the form when no printer or print system exists. Both cases should run without crashing: the analysis should fall back to the default percentage, and a printing failure should appear as an error message.

The parameterless DataAnalyse passes int.Parse(cbPCT.Text) on. That is fine once an item is selected, because the drop-down-list style then guarantees a number. Under Mono, though, font scaling inside InitializeComponent can fire a resize that reaches DataAnalyse before any item is selected, so the text is probably empty and the parse throws. I could guard with int.TryParse, but the real condition is "nothing selected yet", so I'll test cbPCT.SelectedIndex < 0 and use PCT_DEFAULT in that case. Reordering InitializeComponent would be fragile, because the designer rewrites that method.

btnPrint_Click assigns the document, shows printDialog1 and calls Print with no handling, so a missing printer or print system escapes as an unhandled exception. I'll wrap the whole sequence in a try/catch. The catch shows ex.Message in a MessageBox titled Strings.PLUGIN_NAME with an error icon, which matches the title the plugin uses for its trace-tables message. A test should check that constructing the page with no selection does not throw and uses the default percentage. It should also check that the print path, with no printer available, ends in a message rather than an exception.